When job locations are sorted by distance from an origin, some sites can drop out of the response without any warning. A site with only a city and state that cannot be resolved to coordinates should still come back, unsorted and with no distance, after the sorted ones. If distances cannot be obtained for sites that do have coordinates, the call should report an error instead of returning a shorter list.

SortJobLocations resolves each site to coordinates, either from its address or its own Latitude/Longitude. It then asks the Distances delegate for distances from the origin in one batch. In the existing test, "austin" is geocoded from its address and "plano" uses its stored coordinates, so the request string holds the origin and those two points. "unknown" has nothing to locate, so it comes back with a null distance and IsSorted false. I suspect a site whose address fields are present but do not geocode, and a located site whose distance is missing from the delegate's reply, take a different path and are probably just left out of SortedLocationList. Callers then cannot tell a missing site from a site that was never sent.

I want every input site accounted for. A site that cannot be geocoded should be handled like one with no location data at all: unsorted, null distance, placed after the sorted entries in input order. A site that was located but got no distance means the distance lookup failed, so the response should be Status.Error rather than a partial list. Returning those sites unsorted would hide a service failure. The test should pin down both cases. "lost" has City "Nowhere" and State "ZZ", stays out of the distance request, and lands last as (null, false). A delegate that returns null for a single coordinate-only site should produce Status.Error.